Asking for messages related to an attention-required message can fail or return nothing when the message model has not been loaded yet. Also, rebuilding the duplicate/source index leaves stale entries for messages without sources from earlier builds. Both should work reliably and reflect current data.

GetRelatedMessagesForAttentionRequired goes straight to GetMessageInfo(dataRef), which probably reads from _messages. If the caller arrives before the model has been populated, _messages is null, and the lookup either throws or finds nothing. Other entry points probably load lazily, so I'll match that: when _messages is null, call LoadModel() first and then continue as before. This is a local guard. Forcing every caller to load the model beforehand would spread the fix around and would be easy to forget.

In the routine that rebuilds source-to-message grouping, _sourceToMessages is cleared before the loop over _messages.Values, but _messagesWithNullSources is not. That collection probably gets appended to during the loop, so each rebuild piles up stale or duplicate packages. It should be cleared alongside _sourceToMessages.

Tests should cover three cases. Calling the related-messages method on a fresh instance returns results. Rebuilding twice does not double the null-source set. A message removed between rebuilds does not linger in that set.